When I ask the file system provider's GetFiles for files of a given type, for example ".xml", and pass SearchOption.AllDirectories, it only returns files from the top folder and skips subfolders. It should return matching files from every folder, as the search option says.

When a fileType is given, GetFiles splits it on '|' into extensions. It then calls dir.EnumerateFiles() with no arguments and keeps files whose lowercased Extension is in that list. The parameterless overload only looks at the top directory, so the searchOption the caller passes is ignored on this path. That is the whole cause. The other branch, where no type filter applies, probably already uses the option, but it still needs a look to confirm the two branches agree.

The smallest fix is to call EnumerateFiles("*", searchOption) and leave the extension filter as it is. I could move the extension into the search pattern instead, but fileType can hold several extensions joined by '|', and the filter lowercases each file's extension. Keeping "*" plus the existing filter avoids those problems. For the test, I'll use a PlatformContainer, write a.xml at the root and b.xml in a "sub" folder, and call GetFiles with ".xml" and AllDirectories. Both files must come back, checked by sorted name.